The binary file parsing code builds with warnings about unused local variables, and parts of it are harder to read than they need to be. The record layout size is a bare literal, the preamble check compares against an unexplained decimal number, and the ECG copy loops iterate with foreach but then index the array through a separate counter anyway. ProcessBinaryData also makes a base-class call whose result is thrown away. I want these cleaned up so the build is quieter and the intent is clearer, with parsing output exactly as it is today.

The CSV header code has three near-identical blocks. Each one sets a local previousKey to field.Name when a csvNameAttribute is present, then never reads it. The Ecg4 conversion loop has the same kind of leftover in four places. It walks sample.ucDataE, ucDataA, ucDataS and ucDataI with foreach, but it ignores the loop variable e. Instead it indexes the array with a uint counter u that it resets between loops. The counter always matches the position foreach is visiting, so adding e directly gives the same values in the same order. Dropping u removes a second way of tracking position that could drift if someone edits one loop and not the others. The previousKey locals can simply go.

In ProcessBinaryData, the result of base.ProcessBinaryData(tbd, data) lands in a local a and is never read. The method builds and returns its own Samples. Before I delete the call I still need to check the base implementation for side effects, such as state it sets on the object or data it consumes. If it has none, the call is pure dead work and probably wasted parsing on every file. The preamble comparison against 42405 is the same value as 0xA5A5. Writing the hex literal makes the byte pattern obvious, and the long comment explaining the decimal conversion can shrink to one line.

For MotionSample I want the StructLayout Size to come from a named constant, Motion_Size, rather than the literal 64. The surrounding comment already says Motion takes 56 bytes plus one byte, with the rest padding up to 64. A name ties the declared size to that explanation and to any other place that has to agree with the record length. The constant has to be a compile-time const visible from this class, because attribute arguments require one. Its value must stay 64, or the marshalled layout and the reads from the buffer shift.

Nothing here should change behaviour, so the tests should pin down equivalence. Marshal.SizeOf(typeof(MotionSample)) should still be 64. A file with a known ECG4 record should produce the same EcgrawE/A/S/I lists in the same order. A record starting with 0xA5A5 should still be accepted, and other preambles should still be skipped. Parsing a revision with minor at or above 100 should still return empty lists.